The video state fields have misleading names. ScrollXShadow actually holds the current raster line, WrapWidth is the number of lines per frame, and ScrollBase is the first displayed line. The scroll registers are named in the same muddled way. The debug-message raster calculation reads as nonsense. Rename everything so each name matches what it holds.

Right now the debug overlay works out its scaled raster line as ScrollXShadow minus (ScrollBase - 1) plus ScrollY. It then wraps the result into range with WrapWidth. The field comments already say what is going on: ScrollXShadow is "the raster line being run", WrapWidth is 312 (or 262 when vSyncRefreshRate is set), and the emulation loop ends the frame once ScrollXShadow reaches it. So the code behaves correctly, but every reader has to work out the real meaning again. The fix is a straight rename across the project: RasterLine, LinesPerFrame and FirstDisplayLine, plus UlaScroll, Layer2Scroll and TilemapScroll for the register fields. I am not changing the arithmetic, because a rename carries no risk of changing behaviour.

Everything that uses these fields has to change together. That includes ComputeWrapOffset and its doc comment, ResetState, the frame/scanline loop and line-interrupt checks, the system panel text, and the audio buffer sizing. The debug loop uses > LinesPerFrame, while ComputeWrapOffset uses >=. I am keeping both as they are. A build, plus a check that the frame timing and debug raster positions are unchanged, should pin it down.